The proximity notifier has three problems that should be fixed.

First, when two threads make the first call to getInstance at the same moment, each can create its own notifier and start its own polling thread. There should be exactly one.

Second, when one registration of a listener fires, every registration that listener holds is removed, including ones for other coordinates. Only the registration that fired should go, so the listener can still be notified when it reaches its other coordinates.

Third, the polling thread can miss a listener that is added just before it goes idle, and then sleep indefinitely.

Right now getInstance checks Instance for null and constructs the notifier with no lock. Two threads racing on the first call can each see null, and each builds a notifier and starts a thread. The simplest fix, and the one that keeps the method's shape, is to make the static method synchronized by adding Synchronized to its existing MethodImpl NoInlining attribute. Locking every call costs little here. A double-checked lock would also need a volatile field, so I'd rather not.

In the firing loop, a hit currently calls removeProximityListener with the listener pulled out by ProximityListenerDecorator.getListener. That removes every registration for the listener, so a second coordinate registered by the same listener can never fire. Each decorator in the snapshot array is one registration, so removing just array[i] from proximityListeners with removeElement does what I want. This is the one-shot-per-registration behaviour. I am assuming array is a snapshot copy, so removing from the vector while iterating it is fine; that needs a look.

The run loop reads proximityListeners.size() outside the lock, and if it is zero it does an untimed wait on this. If addProximityListener adds an element and calls notify between that check and the wait, the notify is lost and the thread parks until some later add. I'll check the count again inside lock(this) and only wait if it is still zero. This is the classic guarded wait. It works provided addProximityListener notifies under the same monitor, which I should confirm. The location provider's idle loop has the same lost-notify shape and needs the same re-check.

Tests should register one listener at two coordinates. After the first fires, the second must still fire once the position moves there, and the first must not fire again.